The interface GetContextValue in the acapvwass_ screens returns a boxed true for every context name. Since no context value is kept, it should return null. That would match the GetContextValue_* call-out hooks, and callers could tell "no value" from a real value.

Right now the interface GetContextValue in this class catches exceptions and otherwise returns true for any sContextName. The doc comment says it "returns the same value for every context name", and an inline comment admits the mismatch with GetContextValue_Start and its siblings, which return null. Nothing is stored, so true is a false answer. A caller that checks for null to decide whether a context item exists would wrongly think every name is present. I'll change the return to null rather than trying to look up a real store, because no context value is kept here. The try/catch and the custom-code region stay as they are.

The same pattern recurs in the sibling screen classes of this namespace, so they need the same fix. The comments that describe the "unlike" difference on the GetContextValue_Start hooks have to be reworded to "like". The existing test asserting Equal(true, …) must become Assert.Null so the interface method and the staged hooks are pinned to the same null result.